Actor movement steps in the wrong direction. When a movement element steps an actor by cardinal direction, the X/Z offset it applies is rotated one step off the compass: North moves diagonally, Northeast moves straight up the Z axis, and so on around the ring. This disagrees with how directions are turned into vectors elsewhere, namely MathAgent.ConvertDirectionToVector3D, so scripted movement ends up on the wrong tile. Each of the eight directions should move the actor along the same X/Z offset that conversion produces, still scaled by the step factor and with the vertical component unchanged.

StepActorDirection switches on CardinalDirection and calls ActorController.MoveActor with a Vector3D. The Y value comes from GetVerticalComponent, and the whole vector is scaled by StepFactor. Right now the X/Z pairs run North (-1,-1), Northeast (0,-1), East (1,-1), Southeast (1,0), South (1,1), Southwest (0,1), West (-1,1), Northwest (-1,0). That is a correct ring of eight offsets, but each one sits on the direction one step clockwise from where it belongs. North produces what Northwest should, Northeast produces North, and the pattern holds all the way round. The XML comment on the method states the same rotated mapping, and the StepFactor comment uses (-1, 0, -1) as the north example. So this looks like a consistent but wrong convention rather than a typo.

The fix is to move every case one slot back, so North becomes (0,-1), Northeast (1,-1), East (1,0), Southeast (1,1), South (0,1), Southwest (-1,1), West (-1,0), and Northwest takes the (-1,-1) that North used to have. I could instead call MathAgent.ConvertDirectionToVector3D and overwrite its Y with the vertical component. That would remove the duplication, but I haven't checked that function's exact return shape or how it scales, and rewriting the method is a bigger change than this bug needs. Keeping the explicit switch keeps the HasStarted handling the same in every branch, and the whole fix stays a relabelling.

Both doc comments need correcting so they don't restate the old convention. The StepActorDirection summary should say that offsets follow MathAgent.ConvertDirectionToVector3D, that N is (0,-1), that E is (1,0), and that the intercardinal directions move along both axes. The StepFactor example should read (0,0,-1) becoming (0,0,-2) at factor 2. Anything that was tuned around the old mapping probably needs a look, such as authored movement data or tests that expected North to step diagonally. I'll search for usages rather than assume there are none.

A test should drive each of the eight directions through a stub ActorController and check the vector passed to MoveActor: X and Z must match the table above, times StepFactor. The best check is against ConvertDirectionToVector3D directly, so the two can't drift apart again. It should also cover a StepFactor other than 1, for example 2, to confirm the scaling applies to both axes. It should confirm that Y is still GetVerticalComponent scaled by the same factor, and that HasStarted becomes true only when MoveActor returns true.